On the defect preventive actions management screen, the add, edit and delete menu buttons are enabled even when there is no connection and no data was loaded. Clicking them then fails. They should stay disabled whenever no data library was set up.

Right now Initialize calls ConfigureData and then EnableDisableMenuButtons(true) unconditionally. xtcMain_SelectedPageChanged also starts isEnabled at true before the audit-tab logic turns it off. When ConfigureData runs without a connection, _PreventActionsDataLib is probably left null. The buttons still come up enabled, and their handlers would call into that null library. The sibling management screens (item groups, causes, disposition types, users and others) are getting the same treatment, so this one should match them.

The smallest fix is to base the initial state on _PreventActionsDataLib != null in both places. The tab handler can still switch the buttons off on the audit tab, but it must never switch them on without data. I prefer this to null checks inside each handler because the user can then see that the actions are unavailable. A test should check that the buttons are disabled after Initialize with no connection, stay disabled when switching tabs, and behave as before when connected.